When the old-law bonuses are calculated here, only the bonus step of the 2_38 didactic rules is applied, not the full 2_38 calculation. The old-law result should come from the complete 2_38 rules, the way ComputeSalaryAuxTORVAVIK_2_39 already does it, so all these classes compute the same way.

Right now ComputeSporuriLegeVeche builds a fresh ComputeSalaryDidactic_2_38 on the same ParCalcul and calls only its ComputeSporuriLegeVeche. Whatever else the 2_38 Compute does to the row is skipped, so the old-law path probably differs from ComputeSalaryAuxTORVAVIK_2_39. I'll call Compute on that fresh instance instead. Keeping a separate instance matters: running Compute on this object would hit our own overrides through virtual dispatch and could loop back into this method. Copying the missing 2_38 steps here would only drift. The same one-line change goes into every sibling class that delegates to a 2_38 type (Didactic, Nedidactic, Auxiliar, Demnitari, PersonalContractual, TORVAVIK).

After the call, this method still zeroes SporStabilitate and the other stability fields before applying its own formulas, so those values still come from this class. I still need to check that the fuller 2_38 Compute is fine to run on a row here and does not leave totals that the later code assumes are empty. A test should check that, after ComputeSporuriLegeVeche, the fields this class does not reset match a plain 2_38 Compute on the same row, and that the stability values come from this class's formulas.